The rooms search view doesn't build. It refers to members it expects but that don't exist, like the recent-rooms and results binders and the search routine, and it loads its layout through an asset reference. It should compile, hide sections with no data, and show paged results for a typed query.

Right now UIRoomsSearch is a single class. Its Bind relies on helpers for the recent rooms, the result rooms and running a search, and none of them exist. Instantiate also loads the template through Assets.RoomsSearch. I'll make the class partial and put those helpers in a second file next to it, so the view's main file hardly changes. The template then loads by the name "RoomsSearch", which probably matches how other views load theirs. The recent-rooms section just stays hidden, because nothing in the client tracks recently visited rooms. The results section starts hidden too. When a query is searched, it gets a new UIRoomsSearchProvider built from the debouncer and the query, and then it becomes visible.

An empty or null query has to hide the results again instead of building a provider. Other code uses the same pieces, so CallsDebouncer needs CallDebounced, Throttle and Terminate. UICollectionCells needs Reload and SetContentOffset. The phone country view moves to SetUp and the one-argument debouncer constructor. Tests should pin down three things: both sections start hidden, an empty query hides the results, and a non-empty query shows them backed by a new provider.